The data view form in the OBVIMEX instrument code raises its events through a set of alias names. These include opaque ones like bu, bv, bw, bx and bz, plus duplicates such as updateStatus, StatusChanged, SyncRequest and changeState, each standing for one of the real events. The same status event goes by three different names depending on which file you read. That makes the raise sites hard to follow, search and review. I want every place that fires one of these events to use the event's own declared name, and the alias layer to be gone. Behaviour must not change.

Right now the event region of the form declares WaitMessageEvent, ToMain_WaveformEvent, WVMovingCursorEventOUT, MarkerSyncToWVEvent, DesyncAllOutEvent and ModifyEvent. Below them sits a block of private get-only properties that just return those events. WaitMessageEvent is exposed three times, as bu, updateStatus and StatusChanged. MarkerSyncToWVEvent is exposed twice, as bx and SyncRequest. The others get one alias each: bv, bw, bz and changeState. The partial-class files call whichever alias they happen to use. Sometimes that is a direct call like bu(this, "Exporting...") and sometimes .Invoke, as in updateStatus.Invoke(this, "Ready"). Each property returns the event's current delegate, so calling through one is the same as calling the event field directly.

The trouble is purely readability. A reader who sees bw(this, DataGridRow, GridMarkerRow, false) has to jump to the property block to learn that it is the moving-cursor notification. Grepping for MarkerSyncToWVEvent misses the SyncRequest call in the marker grid handler. Even the comments have picked up the aliases: the DesyncAllGeneral summary talks about "passes this form to bz", and the FormClosing comment says "bz is notified".

The tempting halfway fix is to rename the aliases to something readable and keep them. That still leaves two names per event and a pointless indirection. Instead, I'll delete the whole property block and rewrite each raise site to name the event directly. I'll keep each call's form as it is: direct calls stay direct and .Invoke calls keep .Invoke. That way the only thing that changes is the identifier. In this file that covers the bus-column expand handler, the two waveform jumps for the normal and high-speed grids, both export launches, both cursor-move notifications, and the marker sync toggle. The other partial files get the same treatment for the search buttons, data-grid init, data loading, the ModifyEvent "not saved" notice and the desync path. The comments that mention bv and bz get reworded so they refer to the real events.

Edge cases: none of these call sites checks for null, before or after the change. An unsubscribed event would throw the same NullReferenceException either way, so the refactor neither fixes nor introduces anything there. The ref argument on MarkerSyncToWVEvent still flows back, so the veto logic on sUp and result is untouched. Once the properties are gone, any remaining alias use anywhere in the project becomes a compile error, which is a useful check. I still need to build the whole project to confirm no file outside these partials referenced them.

For testing, behaviour should be identical. A check should subscribe handlers to each event and assert that the same messages arrive as before: "Updating...", "Exporting...", "Searching...", "Ready", "Exporting End", "Retrieving data..." and "Error !". It should also confirm the waveform time reaches ToMain_WaveformEvent, and that the cursor-move notification carries false for the normal grid and true for the high-speed grid. Finally, it should confirm that a handler setting the ref flag to false on MarkerSyncToWVEvent still blocks the marker sync toggle.